The data backup service in JalreRex.Commons still refers to several types through old alias-style qualifiers: sy.DialogContainer.OBSERVACION, sist70.Form01, and sost.Settings. The rest of the project is moving away from those qualifiers, so these references are out of step with it and may fail to build once the aliases are gone. The backup service should refer to these types by their plain names, like the surrounding code. Backup creation, compatibility checking, restore and the adjustment-works step must behave exactly as before.

The service has four places that need the system version and one or two that need connection strings. The backup method, isBackupCompatibleWithServer, RestaurarBackupDeBaseDeDatos and CompletarConObrasDeAjuste each build an OBSERVACION through the sy.DialogContainer qualifier and call GetVersion on it. Two of them pass a callback to serverManager.GenerateEntities that builds a sist70.Form01 and calls GetInstanceForConverter. The connection-string lookups index ConfigurationManager.ConnectionStrings with sost.Settings.Default.DbFactory plus "." plus the database name. The database name is either the main "EXP"/"PRO" name with the version or the "OBRAS DE AJUSTE" name.

Those sy, sist70 and sost prefixes are the problem. It is unclear what they point at. They look like aliases or namespace shortcuts, and other files in this same change seem to be dropping them. If those aliases no longer exist, this file stops compiling. My plan is to write the bare type names, OBSERVACION, Form01 and Settings, and let using directives at the top of the file resolve them. I could instead spell out fully qualified namespaces at every call site. But the rest of the file already relies on usings for types such as TipoCliente and ProjectSessionInfo, so bare names keep the style consistent and keep the long expressions readable.

The main risk is ambiguity. Settings is a very common name, because many assemblies generate a Properties.Settings class. I have to check that only one Settings with a Default.DbFactory member is reachable from this file. Otherwise the compiler either rejects it or, worse, picks the wrong class, which would silently change the connection-string key. The same check applies to Form01 and OBSERVACION, though those names are less likely to collide. The using directives at the top of the file, and possibly the project references, still need a look to confirm that they bring in exactly the intended namespaces.

Behaviour must stay the same. The version check keeps its current asymmetry: the backup path and CompletarConObrasDeAjuste show a MessageBox when no version is found, while isBackupCompatibleWithServer throws InvalidOperationException. The two ajuste lookups also depend on ordering. The comment says the adjustment list queried in the backup method must come back in the same order as in CompletarConObrasDeAjuste. Both paths must therefore keep using the identical connection string, built from the same Settings.Default.DbFactory and the same prefix logic. Changing the name references alone does not touch that logic.

Beyond this file, the using directives here must match whatever the other files in this change do to the namespaces. Any other place in the project that still uses the sy, sist70 or sost prefixes should probably be updated in the same way, or the build breaks elsewhere. I will search the solution for those prefixes rather than assume this file is the last one.

This is a mechanical rename, so a test has little to pin down beyond a successful build and unchanged lookups. The useful checks are these. First, the connection-string key built for both the main database and the ajuste database is the same text as before for a given DbFactory, ClientType and version. Second, GetVersion still returns the version the backup and restore paths expect. Third, isBackupCompatibleWithServer still throws when the version is empty. A smoke run that creates and restores a backup would confirm that the GenerateEntities callback still reaches Form01.GetInstanceForConverter.